The Redshift-to-Snowflake converter that rewrites CONVERT calls as casts no longer builds. The shared AST enumerations it uses for type aliases, literal kinds and literal formats now have new member names. The code should compile against those names and still convert exactly as before. CHAR/VARCHAR width truncation, the timestamp-format EWI and the digit-timestamp check on literal operands must all keep working.

Today the replacer compares the cast target alias against SqlTypeAlias.CHAR and VARCHAR to decide when a sized target becomes LEFT(value, n) before the cast. It checks TIMESTAMP_NTZ to attach the PreserveRedshiftTimestampFormrat3597 EWI. For the digit-timestamp case it accepts only LiteralKind.Float or Integer literals and reads their text with LiteralFormat.None, requiring every character to be an ASCII digit. Those member spellings have been replaced in the shared enums: CHAR/VARCHAR become Char/Varchar, the timestamp alias becomes Timestamp, Float becomes Real, and None becomes Raw. I could ask for the old names to be kept as aliases inside the enums. That would leave two spellings for the same value, and the sibling RS replacers are being moved to the new names at the same time. So I am renaming at the call sites instead.

The risk is that a rename quietly changes meaning. I need to confirm three things: SqlTypeAlias.Timestamp is the member TIMESTAMP_NTZ used to denote; LiteralFormat.Raw still returns unformatted literal text, so "1.5" keeps failing the digit test; and Real covers the literals Float did. TIMESTAMPLIKE keeps its spelling in this file, so I should check that it still exists. Tests should cover three cases. CONVERT to VARCHAR(10) must still produce the LEFT-then-cast form. CONVERT to TIMESTAMP must still carry EWI 3597. An all-digit integer literal must still get EWI 3596, while a fractional literal must not.